When a UIColorImage's color is set more than once, each new tint is applied on top of the previous tinted result rather than the original picture, so colors compound and drift. Re-tinting should always start from the untinted source image.

Right now applyColor takes whatever is in m_image, builds a fresh ARGB32 Texture2D of the same size, writes tinted pixels into it, and stores that back in m_image. The next time the color setter runs, the tinted texture becomes the input, so every change multiplies onto the last one. Once the original texture is overwritten, nothing in this class can get it back.

I'll keep two private references: the source texture and the last tinted texture the method produced. On entry, if m_image is that tinted texture, I tint from the stored source. Otherwise the image was replaced from outside, so I take it as the new source. After Apply, I remember the result as the tinted texture. Comparing by identity, not a flag, handles a new image assigned between color changes. A null image skips the swap as before. A test should set two colors one after the other and check that the pixels match tinting the original once with the second color, and that assigning a new image afterwards is tinted from that new image.